The modem-registry and connection code is hard to read because of cryptic local names such as tk, t, daWrite, mdm, mcp, sb, stl and v. UnloadModule also builds a list of process modules that is never used. Rename these locals to descriptive names and drop the dead collection, so the code is easier to maintain. Behaviour must stay exactly the same.

In findModemKey I walk the subkey names of RegKeyModems. I skip any name that does not start with "0" and open each match, first with the requested write access. If that throws SecurityException, I clear the ref flag and open the key read-only instead. Then I compare FriendlyName against modemName. A matching key goes back to the caller, who must close it; a non-matching one is closed here. The names tk and t say nothing about this. I'll rename them to key and subKeyName. That keeps the fallback order, the null handling and the ownership comment untouched. UnloadModule fills pms with every ProcessModule, but nothing ever reads the list. I'll remove it, and the loop that calls FreeLibrary on a case-insensitive name match stays as it is.

The other files use the same kind of names, so I'll rename them alongside: the callers of findModemKey and the TAPI connection locals, the serial port locals, and the TAPI log helper parameters. I only rename things and drop the unused locals, with no refactors. There is no new behaviour for a test to pin down. The only check that matters is that the project still compiles and existing tests pass. I need to watch that no renamed local shadows a field or property. For example, disconnectMode must not collide with the DisconnectMode property, which only differs in case, and a compile will confirm this.